MenuScene always builds the menu music object: a source named MusicName with a Musique_Menus component and its clips, which starts playing at once. The upcoming descent and landing tests need to put their own LEM object under that same name, so the built-in music gets in the way. The descent scripts also rely on the menu camera carrying the two mouse-look components. It should be possible to build the scene without the menu music, while existing callers keep today's behaviour by default.

Right now the MenuScene constructor always builds a GameObject named MusicName. It carries an AudioSource and Musique_Menus, gets the "menu" clip, starts playing, and has its intro and loop clips filled in. The new descent test makes its own object under MenuScene.MusicName, with an AudioSource and descent_colliders_Menus, as the LEM. If the menu's object is also there, two objects share that name, and any lookup by name could probably land on the wrong one. The extra Music.Play() would also add noise to audio checks.

I'll give the constructor an optional menuMusic parameter that defaults to true and put the whole music setup inside it. A default value keeps every current `new MenuScene()` caller working as before. I'm not making a separate constructor or a subclass, because one flag is all the descent tests need. When the flag is false, the Music property stays unassigned. I still need to check the other scene tests to see whether any of them touch menu.Music without building the music. The dust storm sound stays as it is in both cases. In the same edit I'll add MouseLook_Mic_0 and MouseLook_Mic_1 to the "Camera Menu" object. The descent code probably looks these up on the main camera to switch them.

A test should pin down two things. With menuMusic false, exactly one object named MusicName exists, and it is the test's LEM. With the default, the music object still exists, with its clips assigned, and it is playing.